The update form tracks how many downloaded updates have been applied using a field whose name is a truncated, cryptic "inde". It sits right next to a separate "index" counter, so readers easily confuse the two or take it for a typo. Please give the apply counter a name that says what it counts. Behaviour, including the apply progress label and progress bar, must stay exactly the same.

Two counters sit side by side: `index` and `inde`. `inde` drives the apply stage. The timer handler `t_Elapsed` compares it against `upList.Count` to decide whether everything is applied and the cancel button can be hidden. It also picks the current `VersionInfo` with it and increments it after `UpdateRegistry` runs for a finished item. The same value feeds the "{0} /{1}" text in `labApplyProgress` both in the timer and in the earlier setup that sets `proBarApply.Maximum`, and the value of `proBarApply` in the timer. Nothing in the name says any of that, and it is one letter away from `index`, which plainly means something else. I'm renaming it to `applyIndex`, which matches the existing `labApplyProgress`, `proBarApply` and `panApply` naming.

This is a pure rename, so I keep every comparison, the increment point, and the format string exactly as they are. I'm not folding any logic changes into it, so review stays trivial. Every use has to move together: the declaration, the guard, the lookup, the increment, and both progress updates. The field is private to the form, but any other partial part of the form class still needs a look for stray references. The compiler will catch misses. A check should confirm the project builds and that applying updates still advances the label and progress bar one step per item up to the total.